Saving a program that lives on a connected instrument (here a Model3600) to a new file via "Save As" is not covered, and failures around opening files reach the user without a clear message. We want Save As from an instrument program to produce a proper file. It should carry the right instrument type and data, and open errors should be reported clearly.

The existing tests cover Save As followed by Open for programs that already belong to files. Nothing covers the path where the selected program comes from an instrument, such as Programs[5] on the Model3600 rig unit. That path differs because the program's data is loaded lazily. The window calls EnsureData when it displays a program, so the test has to do the same before calling presenter.SaveFile(true, true, out cancel). Otherwise the comparison would run against empty data.

The test should pin down four things. The presenter's SelectedFile takes the chosen filename. That file object is the first entry in App.Files. Its program's ExportData matches the instrument program's. The XML written to disk has an "instrument" attribute of "Model3600" on its document element, which needs System.Xml. Separately, the view's OpenFile handler currently has only a finally block that restores the cursor. I am adding a catch that shows "The file could not be opened." through ShowError, so a bad file gives the user a message.